Several of the game's job test classes carry their own copies of the same small helpers. These cover reaching into Game's private list of worlds by reflection, the "new game, run setup, save, restart" sequence, pausing building payouts, capturing the log, and building the berry bush. The copies drift and clutter each test. The tests should share one set of these helpers, and the world-jobs tests should use it with no change to what they check.

In the world-jobs tests I keep a private Incremental shortcut and a Worlds() method that reads Game's non-public "worlds" field through reflection. I also build the Modern-age game by hand: new GameSession, set StartTutorialComplete, unlock the techs and dinos, call Game.Instance.SaveIncremental, then Restart. CoreJobsTests already has a Restarted(Action) helper for exactly this. BuildingJobsTests and TechDinoJobsTests have their own NoPayout, and SettingsTutorialJobsTests has Log and BuildBerryBush. The real cause is that there is no shared place for test helpers, so each class grew its own.

GameSession is the natural home, because every test already builds one and some import its statics with using static. So I move Restarted, Worlds, NoPayout and Log there as statics. BuildBerryBush becomes an instance method that takes the tap count, because one copy hard-coded 100000. I also make Log unhook its callback in a finally so a failing assertion cannot leak the listener. In this file I add using static GameSession and drop the local Incremental and Worlds. I also drop the now-unused System.Collections.Generic import. ModernAge then wraps its unlocks in a Restarted lambda. The dollar top-up stays after the restart, as before, so it is not saved. WorldNamed still calls Worlds() unchanged. Incremental probably now resolves to a static on GameSession, which I still need to check. No new test is needed. The existing ones should pass unchanged, though Log now unhooks in a finally, which its copy did not.